The obligation statement page builds its report as an HTML string, and several rows in that markup are never properly closed. Examples are the securities transaction tax rows (on square-off and on delivery), the contract sum rows, the "Delivery Position Summary" title row, and the rows of the delivery position table. At the end of each of these, the code writes another opening row tag where a closing one belongs. The result is malformed table markup that browsers, exports and printouts may render inconsistently, with stray empty rows or misaligned cells. Every row in the generated report should be closed correctly, in both rendering paths.

The page assembles its obligation statement by appending strings to a local `html` variable. The pattern is consistent: open a `<tr>` with a background from `GetRowColor(i)`, append some `<td>` cells, then finish the row. In many places, though, the finishing step appends `"<tr>"` rather than `"</tr>"`. This affects the "Sec. Trans. Tax On Sqr-Off" row, the "Sec. Trans. Tax On Delivery" row, the block that adds `contractsum` into `grandamt` and resets it, the "Delivery Position Summary" header row, and the loop over `ds.Tables[3]` that emits delivery position rows.

Each mistake leaves a row unterminated and starts a new, empty one. Browsers usually recover by closing the previous row implicitly when they meet the next `<tr>`. That hides the bug on screen but can still produce phantom rows and cell-count mismatches. Any consumer that parses the string more strictly would see broken structure, for example an export to a spreadsheet or a PDF/print renderer. This is probably one copy-paste error repeated through duplicated blocks.

The mistake sits in two near-identical halves of the file. The first group is around the code that builds the table with `class="gridcellleft"` and a 40% width summary. The second group builds a 950px table with an 8pt font and an orange header. Both halves have the same set of faulty rows: the tax and contract sum rows sit inside the per-contract loop and again after the loop for the final contract. I need to fix every occurrence in both halves. Fixing one path would leave the other report format still broken.

I considered a larger rework of this code: pulling the duplicated row-building into a helper, or switching to a `StringBuilder` or `HtmlTextWriter`, which would make unclosed tags much harder to write. That would be a bigger and riskier change to a long, duplicated method whose behaviour I'd then have to re-verify everywhere. The defect is only the wrong tag text, so the minimal correction is to replace each stray opening tag with the matching closing tag. I'll leave colours, column spans, formatting calls like `oconverter.getFormattedvaluewithoriginalsign`, and all arithmetic untouched.

On edge cases: the tax rows are only emitted when their conditions hold, and the contract sum block only runs when its guard passes. The fix doesn't change when rows appear, only how they end. The delivery summary title row sits directly before the header `<tr>`, so closing it properly removes an empty row that was probably being created there. For delivery position rows, the `else` branch that appends an `&nbsp;` cell comes before the row end, so every iteration still ends with exactly one close. I should check the surrounding blocks I'm not changing, such as the "dellevery" rows and the grand total rows, to confirm they already close correctly. That way the final markup balances `<tr>` against `</tr>` inside each table.

For testing, I'd render both report variants with data that triggers non-zero `sectrans` and `seltrans` and at least one row in `ds.Tables[3]`. Then I'd assert that the generated `html` has equal counts of opening and closing row tags, and that it parses as well-formed table markup. Comparing the visible row count before and after would confirm that the phantom empty rows are gone and no data rows are lost.